Several local names in the camera scene model, and in code near it, are hard to read. In the scene constructor, the placeholder image is called `oldDefaultImage`, but it is just a blank image, not an old one. In `CameraScene.Clone()` the copy is called `nCM`, which says nothing. Neighbouring classes have the same problem, and the camera clone casts to `CameraScene` for no reason. I want these names to say what the values are and the needless cast gone, so the code is easier to review. Behaviour must stay exactly the same.

When the scene constructor gets a `defaultImage` that is null or empty, it builds a 100×100 `CImage` with a maximum of 255, calls `SetZero()` on it and assigns it to `Image`. Otherwise it uses the image it was given. The local holding that placeholder is named `oldDefaultImage`, which suggests an earlier default that no longer exists. It is really a blank image, so `blankImage` fits. `Clone()` creates a new `CameraScene` with `Name` and `Number`, then copies everything else onto it. That covers the alternative image data, the image data, the ID, the rotation line, the circle, polygon and rectangle lists, and the auto-contrast lists. The copy is held in a variable named `nCM`, which tells the reader nothing, and `clone` does.

I keep this to renaming and do not restructure. Moving every assignment into one object initializer would be tidier, but it would mix a logic-shaped edit into a naming cleanup. It would also separate the comment about the ID from the line that copies it, and that comment matters: the clone keeps the same identity as the original. The null-conditional copies and the `Cast<Circle>()`, `Cast<Polygon>()` and `Cast<Rectangle>()` calls stay exactly as they are, so null lists stay null and shape types are unchanged.

`Clone()` already returns `CameraScene`, so the camera-level clone that calls `Scenes.Select(x => x.Clone()).Cast<CameraScene>()` is casting for nothing, and I can drop that cast. While I'm in nearby code, I also rename the barcode comparer's `xx`, `yy` and `toShow1` to say what they hold. The rectangle intersection's `rec` gets renamed too, since it holds a polygon. Two temporaries that are assigned and then returned straight away become direct returns. Any other callers that cast the result of `Clone()` probably deserve the same look.

Nothing here should change behaviour, so the tests should pin that down. A test for the constructor should check that a null or empty default image yields a 100×100 image that is all zero. A test for `Clone()` should check that the clone has the same `ID`, `Name` and `Number`. It should also check that its shape lists are new instances with the same contents, and that null lists come back null.